The parsing helpers in the auto-completion service use the generic name `list` for two unrelated collections. In `ParsePart` it holds the parsed path segments. In `ScanArrayAccess` it holds the index expressions inside brackets. Because the name says nothing about what is stored, readers have to trace each method to know what is being collected, and the two methods are easy to confuse. Each collection should get a name that describes its contents, and the XML doc should match the parameter. Parsing behaviour must stay exactly as it is.

`ParsePart` takes a `List<Part>` parameter named `list`. It builds a `Part` from the identifier, the quote flag, the ref flag and the array access, and always appends it, even when the segment is invalid, so the caller still sees every segment. `ScanArrayAccess` has its own local `List<string>` named `list`, initial capacity 8. It collects trimmed substrings between bracket boundaries, and an empty pair "[]" contributes one empty element. It adds an element in three places: when the bracket count closes, at an element boundary while not in quotation and the indexer count is 1, and after the loop when the indexer count is still positive. The result is then wrapped in `new ArrayAccess(list)`. Both methods work correctly. The only problem is that the name `list` hides what each collection means.

I'll rename the parameter in `ParsePart` to `parts` and the local in `ScanArrayAccess` to `elements`. `elements` matches the existing `element` local that feeds it. Since `ParsePart` is private static, renaming its parameter affects only its body, plus any call site that passes the argument by name, which probably none do. I'll check that the project still builds. The `<param name>` tag has to change to `parts` so the documentation stays valid. Its text currently says "The list.", and I could make that more descriptive while I'm there.

I'm not restructuring anything or changing the initial capacity, trimming or bracket handling, so behaviour is unchanged. Existing tests for these parsers should pass unchanged. If coverage is thin, tests worth pinning are that an invalid part is still appended, that "[]" yields a single empty element, that spaces around indexes are trimmed, and that an unterminated bracket still captures its trailing element.